On the 1099-K payee name fields, the first name is required and the last name is optional. The last-name help text, however, tells single-name companies to enter their name there and leave the first name blank, so those records are rejected. The requirement should move to the last name so that a company identified only by a last name is accepted.

Right now PAYEES_name_1_ carries [Required] and PAYEES_name_2_ does not. The ImportExportExampleData on the last name says a company with one name can put it in that field and leave Payee's First Name blank. Anyone who follows that advice sends a blank first name straight into the Required check and gets an error. The doc comment above the first name even describes this conflict. The fix that matches the help text is to swap the attribute: take [Required] off the first name and put it on the last name, next to its MaxLength(40). I'll keep the help text as it is and reword the summary so it says the first name is optional and the last name is required. The same mismatch probably exists on the other forms' first and last name pairs, so they should get the same treatment.

A test should go through each form's first/last pair and check three things. A null first name is accepted. A last name such as "Acme Holdings" is accepted. A null last name is rejected. That way the requirement can't drift back onto the first name.